The list-picking tests (double-clicking a customer row, dragging one onto a control) edit the shared seeded projects P-0002 and P-0003 and save the result. This leaves changed data behind for other tests, so results can depend on test order. Each of these tests should work on its own project and leave the edit unsaved. Together with the other list tests, they should also close list windows the way the application does. Picking up a list window should still work when other list windows stay open in the background.

Right now DoubleClickedRow_FillsTheSelectedControl_OfTheEditedProject focuses P-0002, opens it for editing and fills TEXTBOX_CUSTOMER from the customers list. It then clicks btnApply and checks the saved customer column for P-0002. RowDraggedOntoAControl_FillsIt focuses P-0003 and clicks btnApply in its Finally block. Both tests permanently change seeded projects that other tests may read, and the second one saves whatever state the drag left. Both also end with lt.Close().

Each test will insert its own project, P-PICK1 or P-PICK2. It then clicks btnNoFilter so the new row can be seen before focusing it. What the double-click test really needs to prove is that picking a row fills the control, and that includes the code behind it. So rather than saving and reading the database back, I'll assert that customer.Code equals the inserted customer id, next to the existing check on customer.Value. To undo the edit I'll add a small helper. It sets MainFormFixture.AnswerYes and, only while btnApply is still enabled, clicks btnEdit, which is the button's own confirm-and-discard path. Then it sets AnswerYes back to False. The btnApply.Enabled guard covers the case where the edit state already ended. Without the guard, clicking btnEdit would start a fresh edit instead of leaving one. Resetting AnswerYes matters because it is shared fixture state.

For list windows, I'll switch every test from lt.Close() to the form's own CloseForm. That way tests follow the route the application uses to close a list. The comment I'm adding in ListWindowTests says other lists' windows may stay open, hidden. I should still check what CloseForm does to confirm that reading. If it holds, lookups that take the first ListTable in Application.OpenForms, or the first visible one, can land on a leftover window. So OpenList in ListCategoryTests and the matching helper in ListWindowTests will remember which button they clicked. They will return the last visible ListTable whose Text matches that button's Text, which should be the window just opened for that table. This assumes the window's caption comes from the button's text, and that is worth checking. In the pick tests I'll call the discard helper before closing the list, so the edit is gone before the list window closes.

This touches ListCategoryTests, ListRowTests, ListImportTests and ListWindowTests as well, even if only for the close call. While I'm in ListCategoryTests I'll add MovedCategory_TakesTheGapThatADeletedSubCategoryLeft. It builds three subcategories, deletes "Two", then drops a new category onto the parent. It asserts that the moved node gets the parent tag followed by 0002, and that the label stored under that tag reads "Moved in".

The pick tests should pin down three things. The picked row's display value and code both reach the control of the project being edited. A row that is only clicked leaves DraggingObject unset. And nothing stays saved on the project once the test ends.